Reading HeXML V16 files drops several attributes on the reference-line measurement element: the line description, application version, measured point ID and date. Deserializing them should expose these values so that imports keep this data instead of silently losing it.

The class in the V16 namespace now serializes only the attributes it already declares, such as the one behind refLineMeasPointIDField. XmlSerializer ignores any attribute it has no property for. So LineDescription, ApplicationVersion, MeasPtID and Date on incoming elements are read and then thrown away, and they never come back on write. The fix is to declare each one as an XmlAttribute property, using the same backing-field style as the rest of the generated class so the file stays consistent. Sibling classes in V16 get the same treatment in this work, and the V17 and V18 classes probably need a look as well.

Date is a non-nullable System.DateTime, and I am not adding a Specified companion for it. That means it always serializes and defaults to DateTime.MinValue when absent. I should check whether that is acceptable. A test should deserialize a sample element carrying all four attributes and assert each value. It should also round-trip the element and confirm the attributes are written back.